The SDE shape encoding code does not build. The point, polyline and polygon encoders call their integer-writing helper by a name that does not match the helper the class declares. The polygon and polyline routines also start their point variables with a cast of null, which the compiler probably rejects for this point type. The reading and header-writing paths in the matching layer code have the same kind of name mismatch. I want the encoder to compile and to keep producing the same bytes for points, lines and polygons, including Z and M values, so that SDE geometry can again be stored and read back.

The encoders in this class, `EncodePoint`, `EncodeShape_Polygon` and the polyline routine between them, all write values through `self.EncodeValue(ref arrData_, ref index_, ref value, ref bits)`. X and Y go through `EncodePoint`. Z and M values, whether scaled directly from `pt.Z - falseZ` or taken as deltas held in `curZ` and `curM`, go through the same call. The helper the class actually provides under that signature is, as far as I can tell, `encodeInteger_1`, not `EncodeValue`. So every one of these call sites fails to resolve, and the whole file fails to compile with it.

The second failure is the point initialisers. `pt` in the polyline routine and both `prevPt` and `pt` in the polygon routine are set to `( DRAROVEL_Point3D ) null`. `__Global.GisPoint3D` builds these points, and they are handled like values, so `DRAROVEL_Point3D` is probably a struct. Casting null to a struct does not compile. `default( DRAROVEL_Point3D )` works whether the type is a struct or a class, so it fixes the build without my having to settle that question first. Each of these variables is only a placeholder that the loops overwrite before reading. The polyline routine already seeds `prevPt` with `GisPoint3D(0, 0, 0)`, and the comment there says the loops create the base without M and only the M deltas read `prevPt.M`. I still need to check that no path in the polygon routine compares `prevPt` against null or reads it before its first assignment. If the type is a struct, `default` gives a zeroed point rather than a null reference, and a null check would then quietly change meaning.

I could instead add a thin `EncodeValue` method that forwards to the real helper. That would leave two names for one operation, and the rest of the layer is being brought onto the declared names anyway. In the reader, `readPointFromSCB`, `readMultiPointFromSCB` and `readPartsFromSCB` become the `decode…_1_2` methods. In the header writer, `skipSCB` becomes `addSmallInt`, `writeByteToSCB` becomes `assignByte`, and `writePointToSCB` becomes `EncodeShape_Point`. Pointing every call at the existing helper keeps the names consistent on both sides. I leave the argument lists alone: same `ref` array, index, value and bit-count arguments, in the same order. That keeps the byte stream unchanged.

A few other places need a look. `EncodeShape_Point` is now called by name from the header writer, so its signature has to match that call: shape, `ref` byte array, `ref` length, `ref` total length. The `decode…_1_2` readers and the `addSmallInt` and `assignByte` helpers that the other layer file now uses need to exist with the matching parameters. There may be more call sites elsewhere that still use the old names. The compiler will list them once this file builds.

Some edge cases deserve attention even though the logic does not change. A shape with Z but no M, or M but no Z, must still write only the present ordinate, because both blocks are gated on `shp_.PointsZ != null` and `shp_.PointsM != null`. An empty shape should still write nothing in the delta loops. Polygons with several parts depend on `prevPt` being reset correctly between parts, and that is where the new `default` start value could matter.

For tests, I would round-trip a point, a multi-point polyline and a multi-part polygon, each in plain XY, XYZ, XYM and XYZM. The decoded coordinates should match the input after the false-origin and scale rounding. The encoded bytes should also be pinned against known-good output, so that the renamed helpers cannot quietly change the layout. That includes the version byte in the new format and the dimension byte at offset 5 in both formats.